When a Python list wrapper has one of its own slices assigned from the list itself, the start and length are ignored. A negative step reverses the whole list, and any other step leaves it as it is. Self-assignment to a partial or extended slice therefore gives wrong results. It should behave like assignment from an independent copy of the list.

Today the slice-set path in this wrapper checks ReferenceEquals(list, instance) and short-circuits. For step < 0 it calls ReverseFromSrc(list). Otherwise it writes each element over itself. Both branches return 1 without looking at the slice bounds. That special case only makes sense for a whole-list slice. Anything like a partial slice, or a reversed sub-range, gets the wrong result. The guard exists because the normal path enumerates the source while writing into the target, and that would read from a live enumerator over the list being changed.

Rather than teach the shortcut about bounds, I can replace instance with a new List<PivotTable_27F9432E>(list) snapshot and let the ordinary enumerator path do the work. That path already handles start, step, length and count checks, and a snapshot taken before any write removes the aliasing problem. ReverseFromSrc may then have no remaining callers and still needs a look. The same edit belongs in every generated list wrapper. Tests should cover self-assignment to a partial slice, to a negative-step slice, and to the full list.